The reel-stop logic for anticipation icons does all of its per-icon bookkeeping inline inside the loop that builds the stop parameters. That bookkeeping counts attempts and hits, decides whether an icon can still win, and sets the anticipator and next-reel acceleration flags. Because it sits inline, a subclass machine that needs to reuse or adjust the evaluation for a single anticipation icon has to copy the whole loop. The per-icon evaluation should be reachable on its own by derived classes. Stop timing, anticipator display and acceleration must behave exactly as they do today.

Right now, for each anticipation icon index, the loop does several things in sequence. It increments AllAttempts[i] when the reel is one of that icon's AnticipationReels, and increments successAttempts[i] when ViewReels[reel] contains the icon. It then computes canNotWin, which is true if the icon is locked, or if the reel is a target and the reels left plus the hits so far fall below MinIconsForWin[i]. Finally, when the icon can still win, it ORs into showAnticipator, when the icon is present and the hits equal one less than the minimum, and into addAccelerationFromNextReel, when the icon is present. The rest of the loop reads canNotWin and IsLocked[i] to queue anticipator actions. All of that per-icon logic is tangled into the loop body, so derived stop components cannot reuse it.

I'll lift that block into a protected method that takes the reel, the index and the successAttempts array. It passes the two flags by ref and returns canNotWin. The loop then calls it and keeps its existing locking and action logic untouched. I considered making it return a small struct holding all three values. Ref parameters are simpler here, though, because the flags are accumulated with OR across indices, and ref keeps that accumulation exact. I'm keeping the method non-virtual for now, since the need is reuse, not override. The misspelled local reelHasTaraget stays as is, because renaming it is unrelated noise.

Ordering and side effects have to be preserved. The counters are mutated before canNotWin is evaluated, and AllAttempts is instance state while successAttempts is the caller's array. The method must therefore write into the same array instance and not a copy. The flags must only ever be OR'd, never assigned, so that an earlier index setting true is not overwritten by a later one. I'll add a doc comment explaining what the method does.

A test should stop reels in sequence with a config where an icon reaches MinIconsForWin minus one. It should check that showAnticipator and acceleration are set on the right reel. A second case should make the icon unreachable and confirm canNotWin becomes true and the anticipator stops. Together these confirm the results are identical to the previous behaviour.